The "Požadavek" solve button is fragile. Extra spaces or a non-numeric word in the request throws instead of being ignored. After a "Náhled" preview, the move search starts from the previewed position instead of the real server state, so it fills in wrong moves. Both should just work.

Right now the solve handler splits the text of tbRequest on single spaces. Leading, trailing or doubled spaces therefore produce empty parts. Those parts, like any word that is not a number, go straight to int.Parse when they are among the first three, which throws. The search also passes currentState to GameLogic.findMoves. That field probably holds the preview state after a "Náhled" click, so the five moves it finds are relative to the wrong starting position. When they are sent, the robot does not end where the user asked.

I'll split with RemoveEmptyEntries and keep the existing check that there are at least three parts. I'll use int.TryParse for all three numbers and return silently on bad input, matching how the too-few-parts case already behaves. I'll take the starting state from connector.getCurrentState() rather than trying to reset currentState, because that is the state the moves are actually applied to. The 1-based to 0-based conversion and the "Sled kroků se nepodařilo nalézt." message for an empty result stay as they are.

A test should drive the window. It should run a preview, then request " 7  5 0 ", and check that patching the live state with the moves filled into tbMove lands on the target. A request like "x 5 0" should leave tbMove unchanged.